When a tips window is added with the CHANGE type while another tip is already on screen, the current window never plays its exit animation; the manager restarts the entry animation instead. The next tip that takes over should also get its arrow drawn when chained as a follow-on tip, and each loaded tip's message object should be set. Changing tips should look like a clean hand-over.

Right now the add routine always ends by forcing eState to E_STATE.ACT_IN, even when the new tip is only queued behind one that may already be in DRAW (the comment there admits this). For a CHANGE request with something already in listTips, that skips the outgoing phase of the visible window. So the state should become E_STATE.ACT_OUT only when eAdd is E_ADD_TYPE.CHANGE and listTips holds more than one entry, and stay ACT_IN otherwise. That keeps the first-tip case (count of one) and other add types unchanged. Clearing or replacing the list inside the add routine would be an alternative, but it breaks the out-animation that the state machine already runs.

When the out-phase hands over to listTips[1], the code draws the arrow and navi for that entry. I also call _drawArrow again on goTips when bNextTips is set, so a chained tip draws its arrow again after the navi. Separately, ctrlParam.goMessage is never assigned when the prefab loads. I point it at goTips, since other code probably reads goMessage. A test should add one tip, then a CHANGE tip. It should confirm the first animates out before the second animates in, and that a single CHANGE add still goes to ACT_IN.